When no site option is chosen on the URL selection page, a notification asks for a valid SharePoint site URL. The flow then keeps going anyway: it overwrites the repository's context with null and rebuilds the UI. The page should stop after the notification and leave the existing context alone.

The else branch currently turns off `LoadingProgressBar` and opens the "Enter a valid SharePoint site URL." notification. It then falls through to the shared tail of the method. That tail assigns `sPClaimsContext`, still null here, to `RepoViewModel.Context`, calls `ManipulateUi()`, and sets `urlSelectionPageViewModel` to null. So an invalid choice wipes out whatever context the repository view model had and pushes the UI update with nothing behind it. It probably fails or shows an empty state. The fix is an early `return` right after the notification.

I could instead guard the tail with a null check on `sPClaimsContext`. But that would also quietly cover other branches that end up with a null context, which I don't want to assume about. Returning keeps the change local to the invalid-input case. It also means `urlSelectionPageViewModel` is not nulled, so the user can retry on the same page. The comments there need updating to match.

A test should check four things when no option is selected: the notification appears, `RepoViewModel.Context` keeps its previous value, `ManipulateUi` is not called, and the progress bar is off.